With several SQL editor windows open, the shared "current editor" state in clsCommon does not reliably follow the window the user is working in. It can be stale right after a window opens or after switching windows. It also holds the form's top-level controls rather than the editor control's own. Features that act on the current editor need it to always point at the active window's editor.

Today frmSQLEditor sets clsCommon.pSQLEditorForm and clsCommon.pSQLEditorFormControls only in a handler for MyBase.Enter. A newly built editor therefore publishes nothing until focus enters it. Moving between windows may not raise Enter at all, so Activated is probably the event that matches "the user switched to this window". The collection it publishes is Me.Controls, the form's top level. The controls that code using this state probably needs sit inside UcsqlEditor1, and that still needs a check against the callers.

I add MyBase.Activated to the existing Handles clause rather than writing a second handler, because both only assign the same two fields. If both events fire, it does no harm. I also call the handler once at the end of the constructor, so the newest window is current before it is shown. UcsqlEditor1 already exists there, because InitializeComponent has run. A test should open two editors, switch between them, and check that both fields track the active one. It should also check that the fields are set straight after construction.